In the scene-building code, the local holding the AudioSource that plays the new-level clip is called gameMaster. That reads as if it were the GameMaster component, which sits on the same object. The variable should be named for what it holds, so the setup is easier to follow.

Right now the static Sceny class adds an AudioSource on an object named "GameMaster", stores it in a local called gameMaster, and sets its clip to Klip("nowyPoziom", 2). It then adds the actual GameMaster component through gameMaster.gameObject and stores that in master. Two locals are named after the same concept, and the one called gameMaster is really the level sound. That makes lines like gameMaster.clip look like they configure the controller. I'm renaming it to dzwiekPoziomu so it fits the surrounding Polish names and says what it is. I'm keeping master as it is, because it is used in the lines that follow.

This is a rename only. The GameObject name string "GameMaster" stays, since other code may probably look the object up by that name and needs checking before anything there changes. The clip, the component added and the fields assigned on master (tGracz, listaAsteroid, listaWrogow) are unchanged. A test only needs to confirm the scene still builds with the AudioSource and GameMaster on the same object and the clip assigned. Alongside this, the console command loop's split array gets a similar clarity rename, from a to words.